In the General Information dialog, when construction info is specified and the traffic opening year is earlier than the overlay construction year, pressing OK shows the warning. The dialog should then stay open with the user's edits intact so the dates can be corrected. It should close with OK only once the dates agree. The Model dialog has a related gap: blank beta, k1, k2 or a1–a3 values reach the analysis, which reads them as numbers.

Today buttonOK_Click does the date check itself. When trafficOpen is less than overlayConstruction it shows the message, sets this.DialogResult to None and returns before writing anything back to Common. That relies on resetting the result from inside the Click handler, and it is the fragile part. The button probably carries a DialogResult that the framework applies around the Click event, and the runtime the program runs on may close the dialog anyway. The doc comment I am writing says the other editors already solve this another way: they validate in a MouseDown handler and raise the click through InvokeOnClick only when the input is acceptable. I will follow that pattern instead of inventing a new one. buttonOK_MouseDown will hold the date comparison and show the same message. On failure it simply returns, so Click never fires and no DialogResult is set. buttonOK_Click keeps only the write-back: clearing Common.OK_StructureInput when the type of design changed, and otherwise taking the structure icon's state. The designer needs the MouseDown subscription next to the existing Click one.

FormModel needs the same fix. Its MouseDown handler checks that numTextBeta, the rutting k1 and k2 fields and crack propagation a1–a3 are not blank after trimming, and shows "Model inputs incomplete." otherwise. The tests should pin down several things. A refused OK shows exactly one message box. The dialog stays visible with DialogResult None and the entered traffic year of 2008 still present. Correcting it to 2011 and pressing OK again closes with OK and stores 2010 and 2011 in Common. For the Model dialog, a blank beta leaves Common untouched and keeps other edits, such as C1, in the field.